Escalation steps (delay, user, action, output) are encoded and decoded by hand in several places: digital input settings, analog input settings, and control programs. Each copy could drift from the others and break the wire format. I want one shared definition of that layout, used by every read and write, so all commands always agree byte for byte.

Today every command handler spells out the escalation layout inline: a UShort delay, then bytes for user id, RTU action and RTU digital output id. The control program reader builds a fresh Escalation for each of its four slots. The digital and analog input readers instead loop with foreach over settings.Escalations and fill in fields on whatever objects are already there. That only works if the array arrives already populated, so I want to check whether a settings object could ever carry null slots. I'll give PacketWriter and PacketReader a pair of matching Escalation methods. The readers will then assign a fresh step into each index, and the writers will make one call per step.

Putting the layout next to UShort and UInt keeps the format in one place, so a handler cannot get it wrong. Replacing elements on read fixes the null-slot dependency. It also means any outside reference to an old element stops seeing updates, which is probably harmless. The array length still sets how many steps are read, and settings.Escalations must not be null. A round-trip test should write a step and read it back. It should check the field order, the byte count, and the little-endian UShort, and the DI, AI and CP payloads should come out byte-identical to before.